The column-width layout routine in the print namespace keeps its proportionally sized children in a list called `wqs`. The name says nothing about what the list holds, so anyone reading or changing the star and weight distribution has to trace back how it is filled before the later loops make sense. Please give this local a descriptive name that reflects its contents, children paired with their weights, so the width-sharing logic reads clearly. Layout output must not change at all; this is purely a readability cleanup.

Right now the method works out the content width `cw` as the bounding width minus `Margin.HorizontalSum`. It then walks `Children` and switches on each child's column width type. Pixel-style widths go into `totalW`. Star columns, the default case, and one fallback branch add a pair of the child and a weight to `wqs`. Star columns use `Math.Abs` of `WidthValue` as the weight; the other two use 1.0. Afterwards, if `wqs` is not empty, the method sums the weights, computes a per-unit `part` from the remaining width `cw - totalW`, resets it to 0.0 when `PrtMath.IsFinite` rejects it, and sets each child's width to `part * kv.Value`.

The only problem is the opaque name. It is used in seven different spots, so a reader has to keep in mind what "wqs" means across a fairly long method. I'm renaming it to `weightedChildren`, which says both that the entries are children and that each carries a weight.

I'm not changing the element type, and I'm not folding the two passes into one or pulling out a helper. That would widen the change beyond naming and could shift behaviour. The rename has to reach every use: the declaration, the three `Add` calls, the `Count` check and both `foreach` loops. It is a method-local variable, so nothing outside the method should be affected, though a quick build will confirm nothing else refers to it. No behaviour changes. Any existing layout test covering mixed pixel and star columns, including the non-finite `part` case, should pass unchanged; no new test is needed.